The maintenance info and count service no longer fits the maintenance model and the order and interval services it calls. Those now use different due-month enum names, different parameters for counting open orders, and an explicit flag for the scheduled filter. Because of this the service no longer builds, and the dashboard tiles for agreed maintenance and faults can't be trusted. The service should build again and keep its current results: the same "fällig im …" labels, and the same counts, plan hours and plant lists for the agreed and fault tiles.

Today the service builds a dictionary from each `Faelligkeit` value to a German "fällig im …" label using the month names `Januar` through `Dezember`. It fills two `DtoWartungsInfo` entries, `Vereinbarte` and `Stoerungen`, by calling `_wartungAuftragService` with loose arguments. The agreed tile passes a bare `true` to `LoadOffeneAuftraegeAnzahlAsync` and `LoadOffeneAuftraegePlanstundenAsync`. The fault tile passes `withStoerungen: true`. When listing plants for `Vereinbarte`, it calls `LoadOffeneAuftraegeAnlagennummerAsync(anlagenart, true)`, while the `Stoerungen` branch already passes two booleans, `false, true`. The query helpers also call `WhereTerminiert()` with no argument on `RegieWartung` and `WartungIntervalle`.

The contracts around the service have moved. The `Faelligkeit` values are now `FaelligJan` through `FaelligDez`. The order service describes an open-order query with two flags, `terminiert` and `nurManuelle`, and no longer has a `withStoerungen` parameter. `WhereTerminiert` now expects the wanted state explicitly. `MapAnlageSearch` and `MapGruppeSearch` probably no longer return anything, so the discard assignments no longer compile. Each call site in this file has to be brought in line.

I map every call to the meaning it had before rather than to whatever compiles. The agreed tile is scheduled work, so it uses `terminiert: true, nurManuelle: false`. That holds for the count, the plan hours and the plant numbers of both plant kinds, and it matches the interval side, which still passes `true` for scheduled. The fault tile is manually created, unscheduled orders, so it uses `terminiert: false, nurManuelle: true`. That is the same pair the `Stoerungen` plant listing already passes positionally. I write the arguments as named ones, because two adjacent booleans are easy to swap and a swap would quietly move orders between tiles. The `Stoerungen` plant listing stays positional, since its order already matches. The two `WhereTerminiert` calls become `WhereTerminiert(true)`, because both sit in the lookup of plants with due scheduled intervals and orders. For the mapper configuration I just drop the `_ =`.

The enum rename is one to one. Each new member sits next to the label it had before, so January still reads "fällig im Jan." and May still reads "fällig im Mai" with no abbreviation point. I check that no month shifts position; a swapped pair would compile and simply show the wrong text.

I also add `using AutoMapper.QueryableExtensions`. The plant and group search right after the mapper is built probably projects queries through the configured mapper, and that extension lives in that namespace. I still need to confirm the search really uses it, so the import isn't left unused. Other callers of the old `withStoerungen` and single-flag overloads, and other users of the old `Faelligkeit` names, still need a look across the project. Only this file's call sites are mine to fix here.

A test should pin down several things. The agreed count should equal the due scheduled intervals up to the last day of the current month plus the open, scheduled, non-manual orders, and the plan hours should add up the same way. The fault count and plan hours should come only from open, unscheduled, manual orders. A manual unscheduled order must not show up in the agreed tile, and a scheduled one must not show up in the fault tile. The plant lists for both tiles should return the right numbers for single and group plants, with duplicates between intervals and orders removed. The label dictionary should have twelve entries with the expected text for each month.